Some config.json keywords that PSF fixups use cannot be represented by PsfJson's value enums. Access-style values such as Redirect, Merge, AttachReadOnly, DENY_WRITE and ALWAYS_ALLOW_WRITE have no match in the value enum that ends at NotAllowed. In the RegLegacyFixups type list, words like remediation, exclusion and LogFilter are missing too. Configs that use them should be read, edited and written back without those words being lost or rejected.

The value enum currently stops at NotAllowed = 99, and the enum that ends with HKLM2HKCU = 4 ("HKLM Write Redirection") stops there too. Members such as NotAllowed have a Description that holds their spelling, though HKLM2HKCU's is "HKLM Write Redirection". My reading is that a keyword from the file probably gets matched against those Descriptions. So any word that appears in real PSF configs but not in the enum has nowhere to go. I plan to add the missing members with the exact spellings configs use, casing included: mixed-case words like AttachReadOnly, InsertCallingThreadIdJunction and TypedFixup, and upper-case ones like DENY_ALL_ACCESS and BACK_UP_AND_WRITE. If the lookup is by Description, a mismatched case would silently fail to match. I number them after the existing entries, 100 to 109 and 5 to 9, rather than renumbering or filling gaps. That way the values already present keep their numbers, and anything that stores or compares them is undisturbed.

While in the file I want to drop the System.Windows.Interop using. It appears unused, but I need to check that nothing here still depends on it before removing it. I also need to look at wherever these enums are parsed or shown, to make sure new members don't collide with special handling of NotAllowed. A test should take a config containing some of these keywords, read it, write it to a file, read that back, and assert that the keywords survive unchanged.